Downloading an update file fails or fetches the wrong file when the file name holds characters that are special in a query string, such as spaces, "&", "#", "+" or non-ASCII letters. Such names should reach the upgrade service intact, both in direct downloads and in the URL the client builds.

Two places build the DownloadFile request URL the same way. They use string.Format and drop fileName straight into the query next to product and version, then resolve it against UpdateBaseAddress with new Uri. A name with "&" splits into a bogus extra parameter. A "#" cuts the rest off as a fragment. A "+" probably reads as a space on the server. So the service gets a different name than the one in the update list. I want to escape fileName with Uri.EscapeDataString in both places. That percent-encodes everything outside the unreserved set, including path separators, which the server should decode back.

I prefer this over building the URL with UriBuilder, because the change stays small and keeps the existing format string. I'm leaving product and version unescaped. They are probably validated or plain, so that's a choice I make, not a fact I've checked. Relative names with "\" or "/" become %5C or %2F, so the server side needs a look to confirm it decodes them. A test should request a file whose name has a space and an "&", and assert the right bytes come back.